When the staff attendance report is requested without dates, the default range ends on the UTC calendar date, not the establishment's local date. For sites far from UTC, "today" can be a day off. The default end should be the site's own today.

The staff report handler already reads the establishment's timezone from the establishments table. It then ignores it when picking defaults: today comes from DateOnly.FromDateTime(DateTime.UtcNow). That value is the fallback end when `to` does not parse, and the seven-day inclusive start is probably counted back from it. So for a site well ahead of or behind UTC, the default window is shifted by a day for part of each day.

ReportService already has TimeZoneNow, which converts the current time into a zone and falls back to UTC for an unknown identifier. I'll reuse it by making it internal rather than write a second conversion here. That keeps the unknown-zone behaviour the same across both reports. Explicit from/to values still win.

The test should set extreme zones, Etc/GMT-14 and Etc/GMT+12. At any hour one of them is a different date from UTC. The test then asserts that the report's end equals UTC now shifted by the matching offset, formatted as yyyy-MM-dd.